The status/about window needs to show the program's product name, author, version, description and copyright, taken from the assembly's own metadata rather than typed into the form. If a piece of metadata is missing, the window should show nothing for that piece instead of failing. This keeps the window correct whenever the assembly attributes change.

StatusForm currently sets itself up and centers on screen, but it has no way to get at the assembly metadata it is meant to display. I want one helper per field: product name, company as "created by", version, description and copyright. Each helper reads the matching assembly attribute from Assembly.GetExecutingAssembly(). Version is different because it comes from the assembly name, not from an attribute. The four attribute lookups follow the same pattern, so I'll put them behind one generic helper. It takes the attribute type and a selector for the string, and returns an empty string when the attribute is absent. That way a missing AssemblyDescription, for example, leaves a blank label rather than throwing a null reference.

I prefer this to Application.ProductName and friends, which LoginDialog uses, because those don't cover description or copyright, and one mechanism for all fields reads more consistently. The file needs the System and System.Reflection usings added. I still need to check where the form's labels call these helpers. A test should check that a missing attribute gives an empty string and that the version text matches the assembly version.